When a report is picked in the test report form and that report is kept as a Word document, nothing comes of it. The report's Word template should be fetched from the file server and filled in with the patient and track details, so staff get a ready document.

When ComboBoxReportName changes, the handler sets ReportCode from the selected value, calls ShowTrackTests, and loads the record with getData("Existing Record"). It never checks whether the report uses a Word file. TestReports has a WordFileIncluded column, and WordFileHandling1 already does the download and fill-in. The fix is to call it from this handler, but only when ReportCode and TextBoxPatientId are both non-empty and GetSingleData returns something other than "0" for WordFileIncluded. Coalescing a null to 0 treats a null as "no Word file". The code goes into the query as a quoted literal, so I double any single quotes in it.

A failed download or write should not break the selection, so I wrap the call in a Try and show the error in a MessageBox. A test should run a local HTTP server and check the request order: first the track's own document, then the template. It should also check that the saved WordReportFile.doc has the placeholders replaced.